Importing table data breaks on some ordinary inputs. A text cell with backslashes and a single quote, such as a Windows path like C:\盾's\, does not come through intact, or makes the row's INSERT fail. When the version table has a different layout from the one the tool expects, the import either stops without a clear message or fails in ways the final summary does not count. I want such text stored exactly as typed. I want a bad version table reported plainly, with every selected sheet counted as failed in the summary, so users know nothing was imported.

The INSERT template writes each text cell between single quotes and only doubles the quotes. MySQL also treats the backslash as an escape by default, so a trailing backslash escapes the closing quote and the statement breaks. Escaping backslashes as well would patch this case, but it still depends on the server's SQL mode. I would rather send text, DBNull and DateTime cells as parameters. All rows of one INSERT share one parameter list, named @p0, @p1 and so on, so the names stay unique. ExecuteNonQuery then needs to accept parameters. The version UPDATE and INSERT can probably go the same way in place of the escape helpers, though that part still needs a look.

CheckVersion runs before the per-sheet loop and nothing catches its errors. If it throws, for example because the version column holds text where an integer is read, the import ends before any sheet is counted, and the helper is never released. I will catch the error there, log "检查版本表失败。" and the message, set failedCount to the number of selected sheets, and dispose the helper before returning. The helper's Dispose currently closes and disposes the connection only while it is open, so a connection that has dropped would leak. It should dispose in any state and then set the flag. A related small fix: the frmData dialog should be disposed after ShowDialog.

One edge case is an empty version table of the wrong shape. CheckVersion then succeeds, but the INSERT that names no columns fails for each sheet. That has to go through the per-sheet failure path, so each table is reported and the count reaches the full number of selected sheets.

The test needs to pin these down. In the clean run, set the third q_item row's name to C:\盾's\ and check that it reads back unchanged. Before importing, create the res file for q_monster, the sheet marked 乱序, so the import is checked against the column order it leaves behind. Then replace q_version with a two-column table whose integer field is varchar and holds 'x'. The log should contain 检查版本表失败 and "选择 2 张表，其中有 2 张表有数据导入失败". After clearing that table, a second import should report 【q_monster】表导入失败 with the same summary.